The recompiled ARM9 function files call the CPU timing helpers inconsistently. The third argument of SequentialSaving is passed by name, but under three different names depending on the file (nonseq, thumb, isThumb). A few calls leave it out altogether, and FetchCycles is also called with a named isThumb argument. The files also carry using directives they no longer seem to need. Any change to the helper's parameter names therefore breaks the build in scattered places. I want every call to state the flag explicitly and in the same form, with the timing results staying exactly as they are.

In the function bodies I'm working on, each prologue stores R4, R5 and R14 at sp_1 and charges the stores with SequentialSaving(sp_1, 4, nonseq: true). Each epilogue reads the same four words back and charges them with SequentialSaving(sp_3 or sp_5, 4, nonseq: false). The other generated files follow the same pattern but name the argument differently. Some write thumb: true and thumb: false. One writes isThumb: true, and FetchCycles is called with isThumb: too. Across all of them, the argument is true on pushes and false on pops. That value is what matters for timing, and the label attached to it is unreliable.

The problem is that a named argument ties each call site to one parameter name in LibRecomp.ARM9.CPUTiming. Three different names for the same position cannot all match a single signature. So the call sites either already disagree with the library or break the moment the parameter is renamed. Passing the bool positionally removes that coupling. The meaning is carried by which side of the push/pop the call sits on, and that does not change. I'm not renaming the parameter to fit one group of callers, because that would still leave the other groups broken and keep the fragility in place.

Two calls omit the third argument. One is the pop of eight words at tmpAddr, which I'll make pass false like every other pop. The other is the six-register push at tmp1, which I'll make pass true like every other push. Before I do this I need to check what default the helper currently gives that parameter. If the default was not false, the eight-word pop would be charged differently after the change. Being explicit is the goal, but I don't want it to quietly shift a cycle count. If the parameter ends up with no default, these two sites would stop compiling anyway, which is another reason to fill them in now.

The import cleanup goes alongside this. The file I'm editing imports LibRecomp.Attributes, static Cpu and Psr, and static GPU.Math, Render3D and Render2D. It still qualifies Memory explicitly and appears to use only CPUTiming, Recomp, Memory and Scheduler members. The other files carry similar leftovers, such as CPUMode, IO, Debug, the ARM9 Math, Thumb and Control statics, the Constants alias C and RecompUtils. I'll drop them, then check that nothing in each file resolved through one of those imports. A static Math import in particular could have been shadowing or supplying a helper. The build will show whether any of them were still needed.

The same edit applies beyond these files. Every generated function that calls SequentialSaving or FetchCycles with a named flag needs the same positional form. I'll search the whole ARM9 output for the nonseq:, thumb: and isThumb: forms so that none are left behind. If the generator that emits these bodies is part of the project, it should be checked as well, so that the named form is not produced again.

For verification, the most important thing is that cycle accounting does not change. A test should run one of these push/pop functions from a known Scheduler.Cycles value and check that the total after return matches the value before the edit. It should cover a four-register frame and a six-register frame, and check that the flag is true for the store side and false for the load side. A clean build with no unresolved names is the other check. It confirms that the removed imports were unused and that every call site now matches the helper's signature.